The main form carries clutter that makes it harder to read: explicit casts on plain numeric literals passed to the LED helper, and single-use local variables that only hold a value for one line. This should be tidied so the code reads directly, while the LED, status bar and selected-item behaviour stays exactly as it is.

The form turns the notification LED on with status 2 when new items arrive, and sets it back to 0 when the user activates the window. Both calls wrap the literal in a (short) cast. Since these are constant literals, C# converts them implicitly to the parameter type, so the casts add nothing. The refresh handler builds the "Refreshing" message into a local named text and then assigns it to SB.Text. The selected-item getter copies CurrentChannel into current_channel only to index Items once. Each of these is a single read, so writing the expression inline gives the same result, evaluated the same number of times.

I am keeping the change narrow. The LED index 0, the status values, the guard conditions (including LED.Count >= 0), the SelectedIndex checks and the try/catch stay untouched. Those may be worth a separate look, but this is only a readability pass alongside similar cleanups elsewhere. A check should confirm that new items still set LED 0 to 2, activation sets it back to 0, the status bar text is unchanged, and the selected Item is the same as before.